The long-term evaluation check in `Check` uses enum member names that no longer match the `ELangzeitArt` vocabulary the project uses elsewhere. It should refer to the single-event and series evaluation kinds, `HEEinzelereignis` and `HESerie`, so that the code builds and the checks keep applying to the right evaluation types.

Today the checker branches on `ELangzeitArt.FrequencyAnalysis` and `ELangzeitArt.ContinuousContinuousSimulation`. These conditions decide when a rain series reference (`RegenreiheRef`) is required: always for the first kind, and for the second only when `ArtUeberregnung` is `K_Reihe`. They also decide which kinds take the overflow-volume path through `CheckConditions_AHA_UeberstauvolumenExist`; every other kind gets the rain-intensity frequency check. The enum is now expressed as `HEEinzelereignis` and `HESerie`. The odd doubled name `ContinuousContinuousSimulation` is unclear anyway. I map frequency analysis to `HEEinzelereignis` and continuous simulation to `HESerie`, keeping each condition's shape and the `K_Reihe` qualifier exactly as it is.

I am only renaming here, not redesigning. If either check needs to behave differently, that is a separate change. Other places that switch on `ELangzeitArt` probably need the same renaming, so I still need to look for them. The comments here should also be checked against the new names. A test should cover four things. `HEEinzelereignis` without a rain series is rejected. `HESerie` with `K_Reihe` and no rain series is rejected, but `HESerie` with a different overflow type is not. Both kinds go through the overflow-volume check.